The test helper that clicks Submit and waits for the job thread sometimes fails. A short job can clear its thread field before that field is read, so the helper gets null and cannot wait on the job. Tests should wait reliably on every job, short or long.

Right now the helper clicks btnSubmit on the window's thread, reads the job's thread field straight after the click, and then joins that thread with a 60-second limit. The comment already admits a short job clears the field when it ends. What it misses is that such a job clears the field before it shows its closing message box. So the read can return null, and the Join then fails on a null reference. Reading the field earlier is not possible, because the click is where the job starts. What is still running at that point is the job's thread, which is now showing the message box. So I take the thread from the box instead.

The harness gains BoxThreads, which records the thread each message-box answer runs on. In the same Ui call, I note how many box threads exist before I read the field. If the field is null, I wait for the first box thread after that count and join it. That skips boxes left over from earlier steps. I should check that the Skip/FirstOrDefault use and the WindowHarness.Wait helper fit together. A test should cover a short job that clears its field before its box appears, as well as a long one.